The battle controller still refers to combat log phases by their old names, HalfTurnStartA/E, MoraleSkillA/E and DefaultSkillA/E, and to the verification phases HalfRoundPlayer/HalfRoundEnemy. Those names have been renamed in the three logging systems: the legacy combat log, the NewLog system and the CombatVerify log. As it stands, the battle code no longer lines up with the log phase definitions. The turn-start, morale-skill and default-skill phases must keep being logged exactly as before, one phase per side, under the current names. Combat logs and verification output must stay correct and comparable.

The battle controller opens a log phase at three points. These are HalfTurnStart, CastMoraleSkills and CastDefaultSkills. Each one picks a player or enemy variant with a ternary on isPlayerTurn or isPlayer. Each writes that phase to the legacy CombatLogManager and to NewLogManager. HalfTurnStart also writes to CombatVerify.LogManager. The values passed are LogPhaseName.HalfTurnStartA/E, MoraleSkillA/E and DefaultSkillA/E in both the legacy and NewLog enums, plus CombatVerify.PhaseName.HalfRoundPlayer/HalfRoundEnemy.

The phase enums are now named by side first, then by what happens. The new values are PlayerTurnStart/EnemyTurnStart, PlayerMorale/EnemyMorale and PlayerDefault/EnemyDefault. The same rename runs through the related code. NewLog's file handling now checks LogPhaseName.PreBattle where it used to check UnitsInit. UnitModel uses BUFF_MEMBERS names in place of casts from BuffMemberTypeValue. CombatState uses AvatarMoveAnim, UnitType.Boss and DropType.GOLD. This file has to follow so that the battle code matches the enums as they are now defined.

I'll keep this a pure rename at each call site. The ternaries keep their shape and order, with the player value on the true branch and the enemy value on the false branch, so the side selection doesn't change. I'm not going to fold the three managers behind one helper or a shared phase mapping. The enums are separate types in separate namespaces. A mapping layer would be a new design decision, and this change only needs the names to line up. The rest of each method stays as it is: the BaseInfo and UnitValLog creation in HalfTurnStart, the held-back target-0 morale skills, and the default-skill queue.

The main thing to watch is that the player/enemy pairing stays correct in every ternary across all three log systems. A swapped pair would still compile but would mislabel both halves of every turn in the logs. CombatVerify's turn-start phase changes from the HalfRound naming to PlayerTurnStart/EnemyTurnStart. I need to check whether anything that reads verification output keys on the phase name rather than the enum value. I also need to grep the project for any remaining uses of the old member names, including places that build or parse phase names as strings and that a compiler error would miss.

A test should run a short battle and confirm that the phase sequence in the legacy log, NewLog and CombatVerify output has the same length and order as before the rename. Each turn should show the player turn-start, morale and default phases on the player half and the enemy ones on the enemy half. On Windows, NewLog should still truncate its log file at the start of the battle phase.